The commands that load selected items into the property panel open that panel by a pane type name that does not match the property pane the workspace manager uses. When the panel is closed, they should reliably open the same property pane every other caller opens, so the items actually load.

Right now both command paths check whether Facade.PropertyPanelViewModel is null. If it is, they call OpenPanel(PaneType.PropertyPanel) on IWorkspaceManager. The first path then calls LoadItems with a null-conditional. The second path has no guard after OpenPanel, so it assumes the view model exists once the panel is open. The same pane is called different things in different places (PropertyPanel here, Properties in a prompting class). The user-script toggle and the mesh command are moving to PropertyMap. I'll point both calls here at PaneType.PropertyMap so every caller names the property pane the same way. I won't keep an old name as an alias, because that would let the names drift apart again.

The second path matters most. If OpenPanel ever fails to create the view model, that path dereferences null. A test should run each command with no panel open and check that the PropertyMap pane opens and the items load. Other old pane names, such as ScriptOutputPanel, Output and CloudToCloudAlignment, are being renamed in other files, so I'll search for any leftover references to those names too.